When text extraction hits a COM error that isn't the wrong-password code, the error is silently swallowed and the sequence just comes back empty, which makes failures invisible. Also, when the per-text call fails, the text's location should not be left altered.

In GetText's COM call, the catch turns error code -2147220970 into a PDFSecurityException. Any other COMException is dropped without a trace. xSpData stays null or getTextReturnValue stays false, so the check after it ends the sequence empty, and nobody can tell extraction failed rather than the page having no text. I want to keep that fall-through behaviour, since callers probably rely on an empty result. I'll just call Tracer.ErrorException for the non-password case, which matches how the later method already traces. The comment should say "traced" instead of "swallowed".

In that later catch, if pdfText.Position isn't Position.None, the location may have been changed before the COM call failed. So I'll restore pdfText.Location to originalPosition first, before the -2147220968 check. That way it also happens when the exception is rethrown. A test should check the restored location after a failed call, and that an empty sequence still comes back with a trace entry.